The editor offers no way to find attacks across scenes. Users want to search every loaded scene for an attack, either by a part of its name in any case or by its hex index, and see which scenes use it. The enemy search should also be reachable from the new search menu.

Today the dump routine builds its own list of scenes inline. It walks CompressedScenes from slot 0 up to 255, stops at the first Nothing, and runs each one through GUnZip. It then passes the array to Lines and writes the result to the chosen file. The new attack searches need exactly that set of unpacked scenes. One searches the 32 names at offset 2176. The other searches the 32 little-endian ids at 2112. I could copy the loop into each search, but it would then exist in three places. So I am pulling it out into UnpackedScenes, which returns Byte()(), and having the dump call it. The dump's output should not change.

The stop at the first empty slot still applies, so searches only look at loaded scenes. Tests should check the scene lists each search reports. They should also cover the messages for no match and for a hex index that does not parse, and confirm that the enemy search still runs from its menu item.